Whether the tool runs in automation mode, and the signal that releases waiters on a pending file load, are tied to one form instance. Code that runs outside that instance, or before it exists, cannot reliably see or set them. Both should be held once per process, so every part of the tool reads the same value. Behaviour must stay the same: in automation mode no warning dialogs appear, the disk-space prompt is skipped, and the voltage channel is left alone. Waiters on a file load must still be released before the temp file is replaced.

Today the form reads automationMode and _loadingFile through `this`. The reads are spread widely. One sets the voltage channel, which is skipped in automation mode. One guards the disk-space prompt before sampling. Others cover the disk write error message, the Vout status label, the Vout warning on close, the fault popup, the "no captured data" warning and the current offset validation. Terminating the process on exit also checks the flag. In the file-load path, _loadingFile is set before the temp file is replaced and set to null once the title and status label are updated.

The need is that these two pieces of state should belong to the process rather than to one form object. The close path already clears a class-level `instance`, and settings now come through a single shared GlobalSetting instance, so the direction is clearly toward one-per-process state. Automation is probably set up by code that runs before the form is built or that does not hold a form reference. A flag on the instance leaves a window where it reads false, and during that window a modal dialog could block an unattended run. I intend to make both members static on the form class. C# does not allow a static member to be reached through `this`, so every `this.automationMode` and `this._loadingFile` has to become a bare name. That is the whole of the edit in this file, and it changes no condition.

I thought about moving the flag into GlobalSetting and reading it as g_setting.automationMode. The form already uses g_setting everywhere, so it would fit. But automationMode is a property of how the form behaves, not a capture setting. Keeping it on the form as a static member also keeps each call site to a one-word change. _loadingFile is a wait handle used only by the form's load path, so it stays with the form as well.

I have to be careful to keep each expression exactly as it is, apart from dropping the qualifier. The stopDrawGraph assignment is one example. The disk-space condition is another: it short-circuits before SufficientDiskSpace is called. The Vout check must keep the same order of voutEnable, _updateStatus and the flag. Other files that read the flag through `this` need the same treatment, and the close path and status handling elsewhere already show it. I still need to search the whole project for any `form.automationMode` or `form._loadingFile` access through an instance reference, because those would fail to compile once the members are static.

A test should show that with the static flag set before the form is created, sampling starts with no disk-space prompt and the voltage channel is left alone. A bad current offset should still cancel the edit without a popup. With the flag clear, the prompts must appear as before. For loading, a thread waiting on _loadingFile should be released before the temp file is replaced, and the field should be null afterwards.